The Progression5Tests case that has another player view my team only checks a master wearing nothing. So it never shows that a viewer sees the same figures as my own information tab and partner rows once pieces are worn. It should first put gear on the master through the usual equip page, so the comparison covers equipment attributes too.

At present the test closes the RoleInformationWindow, has `other` send a ViewPlayerReq for my id, reads the sViewPlayer reply, and compares it with my information tab and the rows of my partner window. Nothing is equipped at that point. A mismatch in how the viewed player's values add in worn pieces would therefore pass unnoticed. I want to equip the master the way a player would. That means opening the hero window from TownWindow.OnClickIcon, switching to the equip page with mListCommonPageBtn1, and pressing that page's one-click put-on button. This is better than setting ownership on bag items directly, because it uses the real UI path and the real server round trip.

The put-on is asynchronous, so I wait until BagManager shows at least two equipment pieces whose owner is masterPartner. I use at least two rather than an exact count, since how many slots get filled depends on what is in the bag. After that I leave the MasterWindow so that TownWindow.OnClickShe can be clicked cleanly. The existing assertions then check that the attributes of the worn pieces agree across both views.